This form still sizes itself against the old MDIHMIS window and its TreeView1 and panels. The application's main window is now frmMain, so the form should fit frmMain's content area: right of its menu panel, below its header, and above its bottom panel.

Right now setcontrol runs under On Error Resume Next. It takes the form's height from MDIHMIS minus Panel1, Panel4 and Panel6. It takes width and left from TreeView1, and top from Panel1 plus Panel4. With frmMain as the shell, those references no longer describe the layout. Because errors are swallowed, a bad reference probably just skips the line and leaves the form at design size. frmMain has a single header, PanelHeader, where the old window stacked two top panels. Its left menu is Panel1 and its bottom bar is Panel9. So height becomes frmMain height minus PanelHeader and Panel9. Width and Left come from Panel1, and Top is PanelHeader height.

I'm applying the same four-line formula to every form that fits itself this way, so they all line up alike. The inner Panel1, Panel2 and lblHdr sizing stays as it is. I'll reword the comment to name frmMain and Panel1. A check should open the form inside frmMain and confirm its edges meet the menu, header and bottom bar.